Some mapping methods create the result in a local variable and return it on the next line, which adds noise without doing anything. The mapping from User to UserResponse should return its result directly. The mapped output and the constructor argument order must stay exactly as they are.

Right now the forward mapping in UserResponseProfile builds a UserResponse into a local named item and then returns item. The variable is used only once, so it does nothing. It is the "inline temporary variable" pattern that analyzers flag, and the same pattern shows up in StartTokenProfile and ComptabiliteSync. I want the method to return the constructor call directly. The argument order has to stay the same, from src.Id.UsrId through src.Roles, because the comment says it must match the UserResponse constructor. Some neighbouring arguments probably share types, so a reordering could slip through without a compile error. I am not adding a named-argument rewrite or an object initializer, because this is a cleanup only.

Nothing else in this method changes, and InternalMapBack is a separate method. Behaviour is identical, so the existing mapping tests are enough. A round-trip test that checks every field, in particular AllowedOrganismes and Roles being passed on as they are, would catch any accidental reordering.